In the fleet manager, a Human Cruiser's interior does not line up with its hull. Its room tiles are drawn partly outside the ship's outline, and dropping a station onto the floor near the cruiser's right end does not install it. The cruiser's hull picture and its interior map need to coincide, so that every room tile sits inside the drawn outline and the outline stays on screen. A station dragged from the cargo onto any visible floor tile, including those near the right wall, should then install. The bug breaks refitting larger ships.

A ship is a CRobject whose position is where its interior map begins. Today ADJboundingBox returns a rect starting at x + adjX, y + adjY and extending up and right by width and height. GetAdjustedPosition likewise returns the position plus adjX and adjY. Ship then moves its base sprite inside its container by adjX and adjY. These pieces disagree about what adjX/adjY mean. The sprite placement treats them as the offset of the image's centre. The bounding box treats them as the offset of a bottom-left corner. For the starter corvette the mismatch may go unnoticed. For a wider hull like the cruiser, the picture and the tile grid drift apart. Tiles near the right end then fall outside where the hull is drawn, and probably outside where drops are accepted.

I want one meaning: adjX and adjY are where the base sprite's centre stands relative to the position. For a ship, that is the middle of its interior map. So in Ship, just before manuallyMoveBaseSpriteInContainer is called, I set adjX to map.mapWidth / 2 and adjY to map.mapHeight / 2. That way the hull image's centre sits on the map's centre whatever the hull. ADJboundingBox becomes the box the sprite covers: shifted by adjX/adjY and then back by half the width and height. For a ship, that box is exactly the interior map starting at the position. GetAdjustedPosition returns just the offset (adjX, adjY), since that is what the new definition calls the adjusted position. I could instead shift the map to match the sprite. But the map starting at the position is what the crew and room code presumably rely on, so moving the image is the smaller change. Every caller of GetAdjustedPosition still needs a check, because it previously got an absolute point and now gets an offset.

For the test I load a save sitting at Trade Co with one crewman, a human_cruiser and a navigation station in the cargo. I open the fleet manager with F and let it settle. Then I take ShipTechnical's center view and convert its corners to screen space. The outline is the hull image drawn at half scale around the view's centre. I assert that box lies within the screen, and that every background and obstacle tile's origin lies within it.

Then I pick the bottom floor row, take the third tile from the right, and drag the inv_nav1 item onto it. The screen must report "Installed Navigation", and the ship at fleet index 0 must end up with exactly one station. That pins both the drawing and the drop targeting on the far side of a wide hull.